Multi-column MText does not lay out as columns when characters are placed. Every line stacks straight down from the first baseline in one long column, even when the text defines several columns with a wrap width and gutter. Lines should fill each column in turn and then move right to the next one. This way the character positions match what the text looks like in CAD.

Right now the per-character enumeration in CadText walks the lines of DisplayContent. It sets each row's baseline with y = -i * LineStep * Height, where i is the overall line index. Nothing uses the column settings, so a block with several columns becomes one tall stack. ColumnPlan() already gives lines per column and a column count. I plan to turn i into a column index, capped at soCot - 1 so that overflow lines stay in the last column instead of making a phantom column, and a row within that column. The baseline then uses that row. Each column moves right by WrapWidthMm + ColumnGutterMm.

I apply the column offset along the right vector outside the mirror mapping and outside the width factor. Columns go left to right in block space, and the gutter is a layout distance, not a stretched glyph coordinate. Folding it into x before the mirror would flip the column order for mirrored text. The OKyTu keeps i as its line index, so anything keyed on the source line stays the same. When soCot is 1, the column is 0 and the row is i, which keeps single-column output exactly as it is now. Tests should check a three-column block: the first line of column two sits back at the top baseline, offset by one column step. They should also check that overflow lines stay in the last column and that single-column positions do not change.